The project-management code no longer builds. The folder lookup in the template check passes an argument by a parameter name that does not exist on `FindItemByCanonicalName`. That blocks the whole assembly. It should compile again and still look the folder up exactly as before.

Inside the loop over name templates, the code finds the physical folder with `FindItemByCanonicalName<CyPrjMgmtPhyFolder>` and passes `recursive: true`. On `ICyBaseContainer` the second parameter is `isNestableType`, now with a default of `true`. A named argument `recursive` therefore matches nothing, and the call does not compile. The concrete implementation probably uses the same name, but I should confirm that. I will pass `true` positionally. That fills `isNestableType`, which is the value the author meant, and it matches the other caller that passes `false` positionally. I could drop the argument and rely on the default. Stating it keeps the intent visible.

The behaviour does not change. The method still returns false when the folder already holds an item with the template's extension, compared ignoring case. I am leaving the repeated per-template lookup as it is for now. A build check covers the fix. A small test with a folder holding one file of a matching extension would pin down the false result.